Room 56 has no automated test. The room's mechanic is that the player drags the pistol with one finger and presses the fire button with a second finger, and each point under the aim should be shot down. Without coverage, a regression in the two-finger input or in the hit detection could slip through unnoticed. A test is needed that plays the room through and checks that every point ends up cleared.

The other room tests in this class follow one pattern. They load the room, build the objects it needs with Obj, and drive input through Hold, Up, Step and Wait, with the Host.Touch and Host.Release calls available for extra fingers. I want room 56 covered the same way. The scene needs a draggable pistol carrying PistolLevel056, with a trigger aim child placed above it. It also needs a fire button with ButtonFireLevel056 wired to the pistol, a body, the aim's AimLevel056 and a coin sound. Both the aim and the button start inactive, presumably so the pistol component switches them on when the gun is picked up. That is an inference about PistolLevel056 that I still need to check.

For targets I reuse PointLevel054 and lay twelve of them out in a grid, each given a coin object. Firing means touching the button's screen position with a second finger (id 1), stepping, releasing and stepping again, all while the first finger keeps holding the pistol. The test should pin three things down. First, firing with nothing under the aim must not play the coin sound. Second, after the pistol is dragged so the aim sits over each point in turn and fired, every point must be inactive once things settle. Third, the room must still be exitable with Leave. I hold the pistol 2 units below each point because the aim sits 2 units above the gun.